GeoAdjustGridPanel still declares its native grid-calculation fields against the old IIA.Service namespace. The rest of the application has moved to the LorviZa namespaces, so these references must follow. Otherwise the panel no longer lines up with the renamed service types and the build breaks.

The panel holds four fields typed with fully qualified IIA.Service names. One is the IIAGridCalcNative instance. The other three are the WarpGridRealCallback, WarpGridOpeCallback and WarpGridDispCallback delegates. The surrounding project now uses LorviZa.Service, LorviZa.Utilities and LorviZa.IntegratedImageAdjust, so these qualifiers point at a namespace that is going away. I am changing only the namespace prefix to LorviZa.Service. The type names stay the same, including IIAGridCalcNative, whose own name keeps the old prefix.

I could add a using directive and drop the qualifiers. I am keeping full qualification to match the other pages being migrated, which also keep explicit LorviZa prefixes, and to avoid ambiguity with other Service namespaces. Nothing about the fields changes except where the types live. The _gridCalcHandle field and whatever registers the callbacks stay as they are, and holding the delegates in fields still keeps them alive for native calls. I should search the rest of this file for any remaining IIA. qualifiers. The check is that the project builds and that the grid panel still drives the native calculation and its callbacks.